When TouchURL contacts a server over HTTPS, it accepts any certificate that Windows can chain, even one issued to a different host than the one requested. It should accept a certificate only if it chains and was issued to the requested host.

In TouchURL, the OnCertificateValidate handler builds an X509Chain from the certificate's binary and treats a successful Build as trusted. Any exception counts as untrusted. Error is then reset so that Validity alone carries the result. Chain building only checks issuance and trust. It never compares the certificate to the host being contacted, so a properly chained certificate for some other name still passes. The client reports a name mismatch in the incoming Error value, and that value is discarded today. Rather than matching names myself against the certificate's subject or SAN entries, I plan to AND the Build result with a check that the RemoteCertificateNameMismatch bit of SslPolicyErrors is clear in Error. The check has to read Error before the later reset. It also relies on the client's error code using that same bit layout, and I still need to confirm that.

The same logic lives in AcceptCertificateValidation, which receives ErrorCode, and it needs the identical change so the two paths agree. Its comment should also mention the name condition. Tests should pin down three cases: a chained certificate with a name mismatch is rejected, a matching chained certificate is accepted, and an unparseable certificate is still rejected.